The data context gives read access to most entities but not to additional project values, project forum posts or project returns. Code and tests cannot query those rows through the shared interface. For example, a test cannot confirm that a refused forum post was never saved. All three should be readable like the others.

Today IDataContext lists one IQueryable per entity interface, in alphabetical order. DataContext implements each one explicitly by returning Set<T>() for the internal class. ArPrjValue, PrjForum and PrjReturn already exist as entities, but nothing exposes them, so callers only get the public interfaces and have no way to query them. I could cast to the concrete context or reach for Set directly, but the entity classes are internal. That would also break the pattern every other entity follows, so I add the three properties to the interface and matching explicit implementations in DataContext. I keep the alphabetical placement.

Exposing them means the model must be usable as keyed sets. PrjForum and PrjReturn need a key (IsnPrjForum, IsnPrjReturn) and a PrjRc navigation bound to IsnPrj through a foreign key. PrjReturn also gains a ReturnDate. The ArPrjValue mutation logic should refer to nameof(IArPrjValue.PrjRc). A test should post a forum entry for a project through the mutation pipeline. It should check that a user who cannot read the project gets OTHER_76, and that a reader who is not an allowed executor gets OTHER_66. Then it should confirm through PrjForums that no row for that project was saved.